The validation method that checks Nome and Senha builds its message list in a local named in English, while the surrounding code and its messages use Portuguese names. The naming should be consistent, so readers aren't switching languages inside one method, with validation behaving exactly as before.

Right now the method collects messages in a StringBuilder called `errors`. It appends "Nome não informado!" when Nome is null or empty and "Senha não informada!" when Senha is. If anything was appended, it throws one Exception carrying all of the lines. The code works. The only problem is the English local among Portuguese property names and messages. Other places in the project are getting similar cleanups, for example spelling out abbreviated locals like `cc` and `un`, so this belongs with that work.

I'm renaming the local to `erros` and nothing else. The IsNullOrEmpty checks, the message text, the length check and the single throw all stay as they are, so this is a pure rename with no behaviour change. The variable is local, so no callers are affected. A test checking that both messages appear, one per line, when both fields are empty, and that nothing is thrown when both are filled, would still pass unchanged.